In the A-RF block check, the locals `first1` and `second1` hold the first and second bytes of the block's last sample pair. Their names hide that. Rename them so the validation condition reads clearly, and keep the behaviour exactly as it is.

The check reads four bytes from `abytRFDataToRead[index]`. Two come from the start of the block, at offsets 0 and 1. The other two come from the end, at `(iMaxDepth * 2) * 2 - 2` and `- 1`. A block is accepted only when each pair is 0 and 128. Any mismatch increments `iErrorCounter`, and once it goes above 5 the restart path runs. The names `first1` and `second1` suggest a second copy of `first`/`second` rather than the last sample pair, so the comment has to carry the meaning. I'll rename them `firstOfLast` and `secondOfLast`. The names then match the comment about first and last sample pairs, and the `if` reads as what it checks.

This is a pure rename. The indices, the comparisons and the short-circuit order all stay as they are. The missing parentheses around the last term change nothing, so I leave them. The scan-conversion code in another file gets the same kind of cleanup, where `iSizeTemp` becomes `iMirrorColumn`. No behaviour test is needed. Existing acceptance and rejection of RF blocks should stay identical, and the build must still compile.